Switching skins or themes crashes the camera stabilization app with a NullReferenceException. This happens when a merged resource dictionary has no Source, or when no color is selected. The theme should apply without crashing in both cases, since these are normal situations.

When a theme dictionary is loaded, the code builds a new ResourceDictionary from dictionaryUri. It then filters targetElement.Resources.MergedDictionaries to the entries whose Source.IsAbsoluteUri is true. Any merged dictionary declared inline, or built in code without a Source, has a null Source, so reading IsAbsoluteUri throws. The color path has the same kind of flaw. When themeDictionary exists, the code writes dictionaryColor.ColorBrush into "MetroMainColor" even when dictionaryColor is null. It probably is null when only the skin changes and no color has been chosen yet.

The fix is to check for null right where each value is used. Entries without a Source can't be the dictionary being replaced, so skipping them in the filter is correct and keeps the index search unchanged. For color, I leave the existing "MetroMainColor" alone when no color is given. DictionaryColor is still assigned before the check, so it can be null. Other code that reads it probably needs a look. A test should merge a dictionary with no Source and pass a null color, then confirm both calls finish without an exception.